Two test methods in the steering test class start with a "Job15_" prefix, unlike the rest of the name. That prefix is an unclear label that says nothing about the behaviour under test. Test names should describe only what they check, so that test output and test lists read cleanly.

`SteeringTests` has two `[Fact]` methods whose names begin with "Job15_Steering_". What they check is spelled out after that: swipes turning, jumping and sliding once the runner is ready, and HUD buttons stopping at the edges while a car bump sends the runner back. The "Job15_" part adds nothing a reader can use and only clutters the runner output. I'm dropping it and keeping "Steering_" plus the descriptive remainder, which still groups these tests by feature. The bodies stay as they are: `Boot`, `StartRun` and the `Do` command strings.

If other files use the same prefix, I should make the prefixes consistent there too. I also need to look for anything that filters tests by the old names, such as CI filters or trait lists, because those would stop matching. Since this is only a rename, the tests don't need any new assertions. They should just be discovered and pass under their new names.